When StartScene is called on an App that is not the singleton, the call is forwarded but the back-stack and additive flags are lost and fall back to their defaults. Every StartScene call also discards the current overlay, even an additive load. Calls should keep their arguments, and additive loads should keep the overlay open.

Right now StartScene on a non-singleton App forwards to Instance.StartScene with only sceneName. That means addToBackStack and isAdditive silently revert to their defaults of true and false, and the comment says so outright. An additive request made through a secondary App turns into a full replacing load, and a request to skip the back stack still pushes onto it. Separately, _currentOverlay is set to null every time, but the comment beside it says only a non-additive load replaces the overlay. So an additive load drops the overlay record while the overlay is probably still open.

My fix is to forward all three arguments and to clear _currentOverlay only when isAdditive is false. The comments need to match. Tests should check that a call on a non-singleton App passes both flags through unchanged, that an additive StartScene keeps _currentOverlay, and that a non-additive one clears it.